The compare shell's context menu service gives callers no way to tell whether a context menu it opened is still on screen. Other components need this, for example to avoid reacting to input or refreshing while the user has a menu open. A query for that state is wanted on the service.

Right now ShowContextMenu builds a ContextMenuStrip and may dispose it and return early. Otherwise it shows the menu at the given owner coordinates. On Closed it queues menu.Dispose through owner.BeginInvoke. Nothing records that a menu is currently open, so callers can't ask. I'll add a read-only IsContextMenuShown to IContextMenuService and implement it with a private setter. It goes true just before menu.Show and back to false inside the Closed handler, before the dispose is queued. That means the flag clears as soon as the menu closes, not only when disposal runs later. The early-return path never sets it, so an empty menu never reports as shown.

A simple bool is enough, because the service runs on the UI thread and only ever sets the flag true right before showing. One gap remains: if a second menu opens before the first one's Closed fires, the first close clears the flag while the second menu is still open. A counter would fix that. Probably WinForms closes the old menu first, but that still needs a look.

Other implementations of the interface, and any test fakes, will have to add the property. Tests should pin down four things: the flag is false initially, true while the menu is open, false after Closed, and never set when ShowContextMenu returns early.